When a building is being placed, the build panel stays on screen. Nothing in the HUD reacts to a "hide everything" or "show everything" request. While placing, the HUD should slide away completely, and once the placement is accepted it should come back to its default layout.

The animator controller built here has a few states and transitions: Default, SubPanelOpen and Hidden, with CloseAll going back to Default, Hide going to Hidden, and Restore leaving Hidden. Each transition is tied to a trigger that one of the HUD's events fires. The events object probably already exposes hideAllEvent and showAllEvent for the placement flow, but nothing listens to them, so the HUD stays as it was. I'm adding a HideAll transition into Hidden with a null source, which I take to mean "from any state". That way it also works when a sub-panel is open. I'm also adding a ShowAll transition from Hidden back to Default, and wiring both events to SetTrigger the same way the existing ones are wired.

Reusing the existing Hide trigger would not work, because Hide only starts from Default. A test should check that dragging a building from the build panel puts the main HUD in the Hidden state with the header off screen. After the building is accepted, the HUD should be back in Default.